The on-screen countdown timers are meant to keep running when the game is paused with Time.timeScale at 0, but both countdown components freeze instead. They should keep ticking down in real time and fire their finish callback while the game is paused.

Both UITimeCountDown and UITimeSecondCountDown subtract Time.fixedUnscaledDeltaTime inside FixedUpdate. Using the unscaled delta is not enough. Fixed steps are probably driven by scaled time, so at timeScale 0 FixedUpdate likely stops being called at all, and the timer never moves. Reading the unscaled value there does not help if the method never runs. The fix is to tick in Update, which runs every frame whatever the time scale, and to subtract Time.unscaledDeltaTime. I could keep the fixed-step structure and change the delta, or switch to a realtime coroutine. But the first leaves the same stall, and the second means restructuring both components for no real gain.

The existing checks stay as they are: the _start guard, and clamping _duration to 0 once it reaches zero, which still absorbs a long frame overshooting the end. Some comments need updating too. The class summary on UITimeCountDown should say it counts down on frame time, and the SetTimer note should say the text first appears on the first Update. A test should set timeScale to 0, start both timers with a short duration, and assert that both callbacks fire within a bounded number of engine steps.